When a provider reports an OLE DB data source property with status DBPROPSTATUS_NOTSET, reading data source info on the connection fails with a "failed to read OleDb property value" error. A property the provider simply has not set should be read as a null value, the same way a not-supported property already is, so connection metadata queries keep working.

Today CheckProperty returns true for DBPROPSTATUS_OK and breaks out of the switch only for DBPROPSTATUS_NOTSUPPORTED, which makes it return false so the caller calls Reset() and treats the value as null. Every other status, NOTSET included, goes through the throwing path, ThrowError.FailedToReadOleDbPropValue, with the property id and status. NOTSET only means the provider has no value for the property, not that something went wrong, so raising an error for it is too strict and breaks callers for no real reason.

The fix is to let DBPROPSTATUS_NOTSET fall into the same case as NOTSUPPORTED instead of adding separate handling, because the caller's null-via-Reset path already fits. I'll update the comments above the cases and before the final return false so they name both statuses. BADVALUE, BADCOLUMN and the other error statuses should keep throwing. I still need to check whether callers of CheckProperty do anything that depends on the status being NOTSUPPORTED. A test should show that a NOTSET property gives false and ends up null after Reset, that NOTSUPPORTED behaves as before, and that BADVALUE still throws.